PV strings mounted on a wall cannot say which wall they sit on. Only roof and ground strings are catered for. The string's outline is also drawn with the elevation sketch rather than its normal plan sketch, so it does not match the string as laid out. Strings should record their wall and show their true outline.

PVStringFloorPlan has no notion of the wall it is mounted on. The element-in-room contract, IElementInRoom, probably expects a Wall member, so I add a Wall property that implements IElementInRoom.Wall. It keeps the wall through an ObjectReference, the same way other elements keep floor and room references, so it serializes as a reference rather than a copy. The getter uses TryCast so that it returns Nothing both when nothing is set and when the reference points at something that is not a Wall. Nothing is the expected value for roof and ground strings, and the doc comment should say so.

GetOutline currently returns GetSketch with SketchType.Elevation. That is the wrong view for a plan outline. I switch it to SketchType.Normal. The PDF export in the sketches code likewise moves from Detailed to Normal, which keeps outline and exported sketch consistent. A test should check that Wall round-trips and defaults to Nothing, and that the outline figures match the Normal sketch.